On the tablet settings screen, tapping a rule in the dial plan list does nothing today. Tapping a rule should open it in the rule editor in the settings detail area, the same way tapping other entries already navigates to their pages. Without this, tablet users cannot edit existing dial rules.

The tablet settings test already navigates the "SettingsDetailView" region and checks that tapping a devices entry puts a `Devices` view into the host. The dial plan page, "DialPlanTablet", lists the profile's `DialRules`, but each rule item has no tap handling. So the rule editor is never reached from there. I plan to give each rule item's template a named `Border` ("RuleItem") that handles `Tapped`. The handler requests navigation to "EditRuleTablet" with the tapped `DialRule` and the profile as parameters. `EditRuleTablet` probably needs to be registered for navigation, and it needs to read those parameters when navigated to; that still needs a look. Routing through the region keeps the editor inside the detail pane and matches how the other tablet pages navigate, rather than opening a dialog.

The test pins this down. It adds a rule with `MatchPattern` "9x?" to the profile and navigates to "DialPlanTablet". It then finds the first logical descendant `Border` named "RuleItem", raises `Tapped` on it, runs the dispatcher jobs, and asserts that `host.Content` is an `EditRuleTablet`.